The quest info view model has no way to produce the quest counter's display text, and callers holding a user context have no matching way to get the counter type. When nothing is completed, the counter should show "!" instead of "0". Otherwise it should show the count.

Today there is a static GetQuestCounterType(int completedAmount). It returns NoCompleted when the amount equals zero and Completed otherwise. There is nothing that produces the counter text itself. I'm adding an overload that takes a UserReadContext plus the amount, so callers that already pass the user have a matching signature. It ignores the user and delegates to the int version, and I'll document that in a summary comment so nobody assumes it reads user state.

For the text, I use completedAmount > 0 and format with InvariantCulture, so the digits don't vary with locale. Anything zero or below gives "!". That differs slightly from the type check: a negative amount gives Completed but shows "!". This probably needs a look if negatives can occur. Tests should pin 0 → "!", 1 → "1", a larger number formatted invariantly, and that the overload matches the single-argument result. Callers elsewhere still need to be wired up.